The shift class in the AWS business layer only looks up a shift name from a minute value. There is no way to list all shifts or to save edits to them. Shift maintenance needs to show every shift in a grid and save added, edited and deleted rows, the same way other maintenance screens work.

Right now this class has a lookup that returns a shift name for a given number of minutes, or an empty string when there is no match. The shift maintenance screen needs two more things. It needs a DataTable of all rows from Shifts, giving id, ShiftName, StartTimeMinutes and EndTimeMinutes, sorted by start time and then id so the order is stable. It also needs a way to write grid edits back. The groups and material barcode classes are getting the same pair of methods, the buckets and work order classes are getting a save method, and each one's save just calls GridSaveHelper.Save with the table name, the key column "id", the DataTable and the DataGridView.

I'll use that same helper here rather than write insert, update and delete SQL for Shifts. That keeps save behaviour the same across every maintenance form. This file probably lacks a using for System.Windows.Forms, so I'll write the type with its full name. Tests should check that added, modified and deleted rows all reach Shifts through the id key. They should also check that the list comes back sorted by StartTimeMinutes with ties broken by id. The form that uses these methods still needs to be wired up.